Two admin screens have no UI-level test coverage: the system parameters form and the language resource editor. For the system parameters form, we need assurance that pointing it at a database file that cannot be opened is refused with the proper message and leaves the active database unchanged. Valid settings (run mode, retry flag, retry time) must be applied and written to the ini file. For the resource editor, editing the third-language text of a form's control and saving must persist, so the new text is what gets loaded afterwards. Please add tests that protect both behaviours.

The test class already drives WinForms forms through the Ui helpers (Open, Set, Get, Click, Run, Call) and checks message boxes by comparing against M("Mxxx") strings. SysParamForm and frmResource have no coverage here, so I am adding one test for each rather than touching production code. Both screens persist outside memory, one to VELVATEC.ini next to the executable and one to resource.mdb, so each test has to snapshot and restore that state in a finally block. Otherwise a failure would leave the next run in a different environment.

For SysParamForm, I first set txtDataBase to the working database path with ".missing" appended and click toolSave. I expect exactly one message, M084. Global.Database must still equal the fixture database, and the tab control should be left on index 2, which is probably where the database field lives, so the user lands on the bad field. Then I restore the valid path, select radioDBMt, tick chkRetry, enter 5 in txtRetryTime, and save again. I expect no messages and DialogResult.OK. Global.RunMode should be 1, ActRetry true and RetryTime 5, and VELVATECComm.nRetry should come out as 6, so the form apparently derives it as retry time plus one; I'll confirm that against the form code. The ini should contain a "RetryTime=5" line. The globals are static and shared with other tests, so in finally I reset RunMode to 0, ActRetry to false and RetryTime to 3. I also restore or delete the ini depending on whether it existed. I don't reset nRetry; I should check whether anything else reads it.

For frmResource, I copy resource.mdb to a temp file first. I select the LinkSetForm title, obtained through LangLoader.LoadString("LinkSetForm", "$this"), in cboSelectForm and invoke the SelectionChangeCommitted handler directly, since setting Text does not raise it. Every bound row's FormName should then be LinkSetForm, which also proves the filter works. I edit column 2 of the label1 row, presumably the third-language column, to "Linie:", click Save, expect M163, and check that the combo text survives the reload.

Finally I switch LangLoader.nLang to 3 and read label1 back to confirm the saved value is what users would see. I need to check whether nLang is reset elsewhere. If not, it should probably go back in finally too, and the loader may cache strings, which could make that read-back misleading.